The Arap report modules still refer to bill types through aliases: friendly names like LossBill and BonusBill, the nested ArapReport group, and a separate BillTypes enum. They should use the canonical *_VCHTYPE bill type names, so every report module names bill types the same way.

In the bill apportion detail handler, the branch that switches factory loss/gain bills to GetDetailTable2 tests BillType.LossBill and BillType.BonusBill. I am replacing these with LOSE_VCHTYPE and GET_VCHTYPE, which match the names the sibling report modules are moving to, such as PAYMENT_VCHTYPE, GATHERING_VCHTYPE and INVOICE_BUY_VCHTYPE. The settlement recalculation currently goes through commonDomainService.CalcuSettleState. Instead, I am calling BillPublicService.Common.CalcuSettleStateService directly with the same arguments: the cast bill type, billNumberId, CalcuSettleStateEnum.All and db. This keeps the recalculation on the caller's db.

Whether commonDomainService is still used elsewhere in this class needs a look. If it is not, the field and its injection can probably go. The rest of the block, including the operation log call, stays the same. Whether the new enum members carry the same integer values as the old aliases also needs a look. A test should pin down that loss and gain bills still resolve to the second detail table, and that other bill types keep the first.